The shoe catcher has no test showing that a new round puts the basket fronts back on their plain look. If the wide basket front is still on its shiny material from an earlier round and the player starts another round from the result popup, both the normal and the wide basket fronts should use their regular materials. The wide basket sprite should not pick up the front's material. A test should guard this. The helper that wires up a blank scene object for tests is also private to the mini-game tests, so the wardrobe and event tests cannot use it.

The mini-game and album tests have a private static helper, `Wired<T>`, and its companion `Blank`. Together they build a scene object with a given script. Each empty public reference to a GameObject, Transform, text mesh, sprite, button, collider or particle system gets a blank child part, and each text-mesh list gets four entries. The object is woken only after all of this is set. Other test classes now need the same thing. The wardrobe room, its screenshot taker and photo popup, and the street VIP billboard all have many references that would otherwise be filled by hand.

I'd rather not copy the helper into each class. Both helpers move to the shared `GameTest` base and become protected, with no change to their behaviour. The base file then needs `System.Collections.Generic` for the `List<tk2dTextMesh>` check and `System.Linq` for `Where`, `FirstOrDefault`, `Enumerable.Range` and `ToList`. The wardrobe tests probably reach them through their store base class, and that inheritance chain is worth a check. The mini-game tests keep calling `Wired` as before.

With the helper shared, I also want a test for how a round starts in the shoe catcher. The setup follows the existing tests: a HUD, a player, the mini-game HUD from `MakeMiniGame`, and `ShoeCatcherManager.Instance` pointed at that HUD through `gameHUD`. I give the manager fresh regular materials for both basket sizes. I put a separate shiny wide material on the wide basket front's renderer, which stands for a previous round that left the wide front shiny. Then I show the result popup with `ShowResultPopup(0, 1, 0, null)` and press `SelectPowerUp0_Btn`, which is the normal way a player starts a round from that popup.

The assertions should be identity checks, because the point is which material object sits on each renderer. The normal front must hold exactly `basketRegularMaterial`, and the wide front must hold exactly `basketRegularMaterialWide`. The wide basket sprite must not hold `basketRegularMaterialWide`. That check catches a reset that writes to the wrong renderer, since the sprite and the front sit on the same wide basket and are easy to mix up.

The edge case that matters most is the shiny wide front at the start. Only the wide front is seeded shiny. The normal front starts on whatever the blank wiring gave it, so the test shows that both fronts are set when a round starts, not only the one that was shiny. Whether the game code already does this reset correctly still needs a look on its side. The test should pin down the result, not the path it takes.